Going to a preset from the main window, or through the web server, behaves differently when the selected camera has "Use Go To" switched on. It then drives the camera to the preset's stored pan, tilt and zoom instead of telling the camera to recall its own preset. If the preset holds no stored position, nothing is sent at all. "Use Go To" is an auto-scan setting and should not change what a plain go-to-preset does.

Separately, right-clicking a custom function button should only open its menu and send nothing to the camera. A left click should still run the button's function.

UIGoPreset currently looks up the selected camera. When `cam.UseGoTo` is set, it searches `cam.Presets` for an entry whose `Position` matches the requested number. If it finds none, it returns early. Otherwise it calls `GotoPosition` with that preset's pan, tilt, zoom and mask. Only when UseGoTo is off does it send `PtzFunction.GotoPreset` with the preset byte. The flag exists so that AutoScanner can move by position, but it leaks into manual recalls. A camera with Go To on and an unpositioned preset therefore silently ignores the request, and even a positioned one never uses the camera's own memory.

The simplest fix is to drop the branch and always send GotoPreset. The other option the code suggests is to fall back to GotoPreset only when no stored preset exists. That would still let an auto-scan setting decide how a user's recall works, and the two paths would need keeping in step. The log line stays as it is. The summary comment that describes the two paths must be rewritten so that it only mentions the thread hand-off for web server calls.

The existing theory test pins the old split behaviour, so it has to become a single case. It should set UseGoTo to true, leave preset 3 without a position, call UIGoPreset(3), and expect exactly the "FF 01 00 07 00 03 0B" packet. That covers both the flag and the old early return.

For the custom buttons, I want a test that delivers real mouse messages to `btnCustom1` through its WndProc. It should send a right down and up, 0x0204 and 0x0205, with a point inside the button. After pumping events, `menuCustomFunctions` should be visible and nothing should reach the camera. Then it closes the menu and sends a left click, 0x0201 and 0x0202. That should send "FF 01 00 03 00 01 05", because item 1 sets preset 1. The form must close in a finally block so that a failure does not leave it open. The button's click handling still needs a look, so that right-click really goes only to the menu.